In the command-scroll code, the two screen-height thresholds are named backwards. The lower bound is called maxPosition, and the upper bound, the full screen height, is called minPosition. Please give them names that match their roles, so the scroll logic reads correctly and is easy to maintain. Behaviour must stay the same.

After incrementing komutSirasi, the method computes two thresholds from aktifKomut. The first is half the screen height plus the active block's rect height. The second is Screen.height. If the block's y position is below the first, it starts slideDownTargetScroll and logs "Orta Nokta". If the position is above the second, it starts slideUpTargetScroll. The names say the reverse: the smaller value is called maxPosition and the larger one minPosition, which invites a wrong edit later. The log text already calls the first value the middle point, so I'll rename the variables ortaNokta and ustNokta to match it and the comment. Swapping the old names would also be correct, but they describe the points less clearly.

This is a rename only. The formulas, both comparisons, the coroutine arguments and the log output stay exactly as they are. Other scripts are getting similar naming cleanups in the same pass. No test needs new assertions, since the scroll behaviour must remain identical.